The PvP star reward metrics code doesn't compile. It reads the player's star balance and rank through lowercase `stars` and `rank`, but the PvP data exposes them as `Stars` and `Rank`. Fix it so the gameplay event records the correct balance and rank again.

Right now the star reward recording pulls the current data from `PvpDataService.GetPvpData()`. It assigns `updatedPvpData.stars` and `updatedPvpData.rank` to `CopernicusGameplayEvent.StarBalance` and `PlayerRank`. `PvpData` declares its fields as `Rank`, `Stars` and `StreakStars`, and C# is case-sensitive, so those lowercase accesses don't resolve. The debug log a few lines below already interpolates `updatedPvpData.Stars` and `updatedPvpData.Rank`, so only the two assignments are out of step. `PvpRankViewDataProvider` also reads `data.Rank` and `data.Stars`, which argues against renaming the DTO fields back.

The fix is to change the two assignments to the PascalCase names. The values stay as they are: still the service's current data, taken as already updated for this match. I should search for other lowercase `stars`/`rank` uses of `PvpData` elsewhere in the project, since they would break the same way. A test should set known `Rank` and `Stars` on the service's data, run the recording, and assert that `StarBalance` and `PlayerRank` on the event match.